The string type that the core networking classes use everywhere now lives in its own namespace. This directory-listing parser, and the error classes that share the type, still refer to it by its bare name. Inside nsoftware.core that name either no longer resolves or resolves ambiguously, so the project does not build. Every reference needs to point at the relocated type, and parsing must stay exactly as it is. Microsoft-style and Unix-style FTP listing lines should yield the same names, sizes, timestamps and directory flags as before.

This file handles FTP directory listings. When a close mode arrives, it hands the owner a line fetched through ag.l(A_0). Its a(...) method splits one listing line into tokens. It can detect the Microsoft format, such as "09-15-98  04:01PM  4900 a.file". There it joins the date and time into a timestamp, checks for "<DIR>", and parses the size out of digit characters. It also handles the Unix format. There a numeric fourth token is taken as the size and a numeric fifth token overrides it. Otherwise the fifth token is tried as the size, and a failed parse leaves the size at zero. Two more tokens are appended to form the date, and everything after the date becomes the file name. The fileName, timestamp and field locals, the parameter and the helper calls in this path use the string type ipw61aa.

The problem is name resolution, not parsing. The string type now sits in the j2cs namespace, and this code lives in nsoftware.core. A bare ipw61aa here no longer binds to the intended type; probably it fails to resolve, or it clashes with a leftover name in the enclosing namespace. The error classes (ipw61a, ipw61cd, ipw61a5, ipw61e2, ipw61ax, ipw61c6, ipw61i, ipw61z) have the same problem. Their constructors take an ipw61aa message, and their a() overrides build messages with ipw61aa.a("..."). They all get the same treatment as this file.

I could add a using directive for j2cs at the top of each file. However, a type with the same name declared in the enclosing namespace would still take precedence over an imported one. The directive also does nothing to show readers which type is meant. Writing j2cs.ipw61aa at each use removes any doubt, and it matches what the sibling error classes are getting. The cost is longer lines, for example in the nested concatenations that build the timestamp and the file name.

The qualification applies only to ipw61aa. ipw61ez.r is still used as the empty fallback when no tokens remain after the date, and as the dummy argument in the close branch. It is a different type, so I leave it unqualified. The calls to tokens.d(), tokens.f(), tokens.a(...), field.e("<DIR>") and digits.b() all go through objects whose types come from elsewhere. They only need their return types to agree with the qualified string type, and the compiler will check that. ag.l(A_0) must also return the j2cs type for the assignment in the close branch to compile. That probably holds, but it is worth a look.

Nothing about control flow changes. The try/catch blocks that swallow size-parse failures stay where they are, and so do the early return for the "total" header line and the two-step date append. System.Int64.Parse still receives whatever the string type's a(...) conversion yields. Other files that still use the bare name will need the same qualification, and a build of the whole project will show any I miss.

For testing, compilation is the main check. Beyond that, listing-parser cases should pin down the behaviour. A Microsoft line with a size and one with "<DIR>" should each give the expected name and size. There should be a Unix line with a group column and one without. A Unix line whose fourth token is the group and whose fifth token is not numeric should keep the size at zero, as the existing comment describes. A file name containing spaces should come back whole.